When the landing app shows a preview, the layer images whose paths start with "GARMENIX_Designer_Land" belong to the landing app's own assembly. They are currently looked up only in the shared assembly, so those layers fail to load and the preview breaks. They should load from the landing app's own assembly.

Right now CompositeImages takes each selected path and keeps it, with ".png" appended, as the resource ID if its first segment is "Shared_GARMENIX_Designer" or "GARMENIX_Designer_Land". Any other path gets the shared prefix. Either way, it calls GetManifestResourceStream on _assembly. For a landing-app path, that resource lives in the calling assembly, not the shared one, so the lookup probably returns null and decoding fails. I'll keep the existing branch and choose the assembly by prefix: HomeAssembly for "GARMENIX_Designer_Land", _assembly otherwise. I won't rewrite the prefix, because it is exactly what makes the resource ID match in the other assembly. I also want HomeAssembly to reflect whatever Shared_App.setCallingAssembly records; that still needs a look. While I'm in here, I'll pass true to SKManagedStream so that disposing it also disposes the underlying resource stream, which currently seems to stay open.

For the test, I'll set the designer to "GARMENIX_Designer_Land", point the calling assembly at the test assembly, and add a shared thumbnail selection. Then I'll assert that the composited image has a positive width. The preview page's stream disposal is being tightened alongside this change.